The AP functions code no longer builds against the current shared AlmeVo enums library. Several payment type names it uses, along with the "deleted" object state, no longer exist under those names, so the payment description text, the positive-amount check and the payment-type bit values cannot compile. The code should use the library's current names while keeping the same meaning: each payment type keeps the same description text and bit value it has today. Without this, the AP payment features cannot be built or shipped alongside the updated library.

This file maps AlmeVo.Enums.PaymentTypes in three places. One switch builds a display string ("Check", "Credit Memo Applied", "On-Line Payment", "Cash", "Credit Card", "Cashier's Check" and others). PaymentAmountIsPositive lets credit-memo-style payments through without checking the amount. A third switch turns each type into a bit value such as 512, 1024, 2048, 8, 16, 128 and 256. The line-item loop also skips rows whose ObjectState is the deleted state. All of these refer to members the enums library no longer defines: Check­Manual, CheckManualPrint, Adjusted, OnlineManual, CashierCheck, CentralDisbursement, Other, DebitCard and ObjectStates.Delete.

The cause is the renaming in the shared enums. The other files I am touching show the same thing. ObjectTypes.Blank becomes None, Payable becomes User, AccountingBasis.NA becomes None, ConnectionTypes.AzureWsUrl becomes WebServiceOnly, and AlmeVo.Enums is now imported with "using static". Another payment file already compares against PaymentTypes.CreditMemoApplied where it used the APPaymentTypeABS.CREDITMEM constant. I will map each old name to its current equivalent. Check­Manual becomes ManualCheck, Adjusted becomes CreditMemoApplied, CashierCheck becomes CashiersCheck, CentralDisbursement becomes CentralDisbursing, Other becomes MutualPay, DebitCard becomes SystemCredit, and Delete becomes Deleted. The Other and DebitCard pairings are the least obvious from the names alone. I still need to confirm against the library that they really are the same underlying values, because otherwise the bit values would be assigned to the wrong types.

I am keeping the explicit switch statements rather than deriving labels or bits from the enum values. The bit values are probably stored or compared elsewhere, and deriving them would break that link. Aliasing the old names through a local shim would also work, but it would hide the drift from the library instead of fixing it. The description text and bit numbers stay exactly as they are. Only the case labels change.

There are a few edge cases. The description switch had CheckManual and CheckManualPrint sharing the "Check" branch. With a single ManualCheck member, that collapses to one label next to Check, so a manual check still reads "Check". OnlineManual, which produced "Manual Payment", has no counterpart that I can identify. That branch goes away, so any value that used to land there now falls through the switch without the "Manual Payment" text. I should check whether anything still persists or receives that value. The comment in PaymentAmountIsPositive still says "Adjusted payments". The check itself now tests CreditMemoApplied, and that comment probably deserves rewording. The loop comment about excluding lines by ObjectState rather than IsDeleted still holds.

Other code must change too. Every other place that uses these enum names needs the same treatment: the data layer's LogError calls, the payee-type check, the APBasis fallback, the web-service connection type, and the bool casts on the bank submission calls. Some of this is in files beyond this one. I also need to look for switches or comparisons elsewhere that still use CheckManualPrint or OnlineManual, and for any stored integer values that depended on those members.

A test should pin the description string for every payment type the switch handles, especially ManualCheck and CreditMemoApplied. It should also pin the bit value for each type, including CentralDisbursing at 512, ManualCheck at 1024, MutualPay at 2048 and SystemCredit at 256. It should confirm that a CreditMemoApplied payment with a non-positive amount still passes PaymentAmountIsPositive, and that line items in the Deleted state are skipped by the GL account validation loop.